The game class keeps its falling pieces in fields named with single letters, b through h. The letter has no link to the piece class it holds: `b` is a `block2`, `c` is a `block1`, and so on. Each piece also has cell members called `a`, `b`, `c` and `d`, so code reads as `b.b` or `c.c`. This makes spawn, freeze and highlight logic hard to follow and easy to get wrong. I want each field's name to show which block class it holds, in both game classes that share this layout. Gameplay must not change, and the tests that look up these fields by name must keep working.

Right now the game keeps seven fields, `b`, `c`, `d`, `e`, `f`, `g` and `h`, of types `block2`, `block1`, `block3` through `block7`. The constructor creates a `block2` in `b` with `Speed` 35 and adds it to `Components`, so the freeze check has a live object before any game starts. It is disposed when the first game begins. In Update, `lastone` says which field holds the current piece. When that piece's `isfreeze` is set, it is disabled and removed. `FreezedBlocks` is then refreshed from `line.Blocks`, and a new piece is created based on `count`. Each frame the current piece's `a`, `b`, `c` and `d` cells are written into `counter`, and into `BlocksColorR` for the `lastone == 1` piece.

The trouble is only in the names. A field called `b` whose members include another `b` gives lines like `counter[b.b]` and `counter[c.c]`, which are hard to read. The letter order also hides the real mapping. `lastone == 1` means the `block2` piece, `lastone == 2` means the `block1` piece, and `count == 3` spawns `block2` while `count == 2` spawns `block3`. A reader has to rebuild that table each time. I'll name each field after the class it holds: `piece1` for `block1`, `piece2` for `block2`, and so on through `piece7`. A name then tells you the type directly.

I'm choosing a plain rename over the bigger changes the code seems to invite. One option is one array or list of a shared base piece type indexed by `lastone`. Another is renumbering `lastone` so it matches the class numbers. Either would cut the repeated `if` chains, but both change behaviour. Renumbering `lastone` would also change the values the tests and other code may depend on. The cell members `a` through `d` belong to the block classes, so I'm leaving them alone. Rewriting the `lastone`/`count` mapping is a separate job.

Nothing about evaluation order or lifetime should move. The freeze condition reads `isfreeze` on the `block2` field before checking `lastone == 1`. The constructor always creates that piece first, so that read is on a live object at startup. The checks for the other fields come after their `lastone` test, so a piece that has never been created is never touched. I'll keep each expression's order as it is and only swap identifiers. The `Dispose` at game start stays on the `block2` field, and the restart path keeps its chain over all seven fields. In the restart path, setting `isfreeze` and copying `FreezeB` back into `FreezedBlocks` makes the next Update spawn a fresh piece. Every use must move together: declarations, constructor, restart block, removal chain, spawn blocks and `counter` writes. If one is missed, the compiler should catch it, since the old names will no longer exist.

Two game classes share this layout, with the same fields, constructor piece and restart chain. Both need the same rename, or they will drift apart. The test helper finds the pieces by reflection through a `PieceFields` string array. A field rename would not break the build there, only the lookup at run time. That array must be updated in the same order as before: index 0 is the `block2` field, index 1 the `block1` field, then `block3` through `block7`. That order probably matches `lastone - 1`, so the new array reads piece2, piece1, piece3 and on. I should also search the project for any other string lookups of these names.

A test should pin down that every name in `PieceFields` resolves to a field on the game type. It should also check that the field at each index has the block class that `lastone` value stands for. Existing gameplay tests covering spawning, freezing and restart should pass unchanged, which confirms the rename is purely cosmetic.